The OperationPrimitive enum names its members in mixed styles. Some are SCREAMING_SNAKE_CASE (SAVE_STATUS_TO_PARAMETER, REPEAT, RECOVER_WIZARD), some are PascalCase, and several don't match the view model that uses them (ConditionalDuration for the primitive-duration view, ChangeFirmwareState for set-firmware-state). Every view model should reference its operation through one consistent PascalCase name that matches what it actually is, so the code is easier to read and search.

In this view model, SaveStatusToParameterViewModel names its operation OperationPrimitive.SAVE_STATUS_TO_PARAMETER in two places. One is the base constructor call. The other is the fallback lookup through GetLogicalConfiguration, which runs when no opConfiguration is passed in. The enum members are being renamed to PascalCase, so this view model needs to use SaveStatusToParameter in both places. The two references have to stay in sync: if the base type and the factory lookup disagree, the default configuration may not cast to ISaveStatusToParameterConfiguration and would silently come back null. Nothing else in the constructor changes. The adapter null check, the openSaveFileService guard, and creating the list before InitializeFromConfiguration all stay as they are.

The rename touches every consumer of the enum, including Repeat, RecoverWizard, RecoverPrintJob, PrimitiveDuration, RaiseErrorOperation, RunPrintJob, SetFirmwareState and WetHOWMain. Anything that persists or matches these names as strings, such as serialized configurations or factory maps, probably still needs a look, because a renamed member would change the stored text. A test should build each view model with a null opConfiguration. It should then check that the base operation and the configuration the factory returns agree for SaveStatusToParameter.